When staff pick a customer in the customer selection dialog, that customer's kept bottles should be listed with their neck tag, remaining amount as a percentage, and acquisition date. This helps staff see at the table what the customer already has.

The bottle test already registers a bottle for the customer 山田 and checks the stored rows through Bottles(), ending at "1|A-1|鏡月|0.25|20261201". What is missing is coverage, and probably the behaviour too, for the selection dialog. CustomerSelectList should show that customer's bottles in DataGridView3 once a customer row in DataGridView2 is clicked. The stored residual 0.25 should show as "25.0%", and the date value should come out as "26/12/01". The populating code and the column names NECK_NAME, RESIDUAL_QTY and ACQUISITION_DATE still need checking in the form and its query.

To drive the form, I open it modally with TABLE_NO and ENTRY_TIME set, and use TestDatabase.WhenShown to act once it is visible. I click the first customer row by reflecting into DataGridView's protected OnCellClick, because that is closer to a real user click than calling the form's handler by name. The test gathers each bottle row as text, then cancels the dialog. It should pin down that exactly the one remaining bottle appears, so the bottle deleted earlier in the test does not come back.